The test suite has duplicated helpers. LCiEditorTests carries its own copy of the step-listing helper that CBM20AEditorTests already has. GC2030HeadspaceTests has its own copy of the host-launching code that HostStartTests already has. Each test class should use the one existing helper, so that a fix made to a helper reaches every test that depends on it.

LCiEditorTests has a private static Steps(IEditMethod). It walks every stage, time step and symbol step and builds a "Device.Symbol@time" key, using "Init" for the initial time and minutes otherwise. The value is the constant string for a property step and empty for a command. The CBM20AEditorTests helper begins the same way and carries the same comment, and it is probably identical. I will drop the LCi copy and call CBM20AEditorTests.Steps. For that to work, Steps in CBM20AEditorTests has to go from private to internal, and its comment should say that LCiEditorTests reads it too.

I could move the helper into a new shared utility class, but that adds a file just to hold one method. Widening the existing method's access is the smaller move, and it matches what I'm doing with HostStartTests.Start and Config for the headspace tests. The LCi test itself stays as it is: it still asserts the Wavelength@Init value of "280", AcqOn@0 and AcqOff@10. Because the keys come out the same, those assertions pin the behaviour of the shared helper.